The lobby's first package and event package windows show no goods in the test host. The test presses their buy handlers directly, so nothing checks what a player actually sees: a buy button with its goods' price and buy limit. I want each window to show its festival's goods on a real buy button, with price and limit texts, and a tap that buys. For the event package's daily gold goods, a purchase should take the gold, use up the day's one buy, show the button as complete and ignore further taps. Today a broken button, wrong price or repeatable daily buy would go unnoticed.

Right now the test for the lobby package buttons opens each festival window, checks the countdown and, for the first package, the NPC. Then it calls `OnClickBuyLeftPackage` or `OnClickBuyPackage1` on the window itself. The host sets these windows up with time texts and an info label, but no package containers. So the code that fills a buy button's price and limit from the goods never runs here, and the parts players touch go untested. The level-up package already has a host-built buy button through `BuyButton`. The plain fix is to reuse that builder for these two windows instead of writing a second one.

`BuyButton` always wires the tap to `OnClickBuyPackage`. These windows use other handler names, so I'll give it an optional handler name that defaults to `OnClickBuyPackage`, and leave the level-up package as it is. While I'm in there, the builder should also create the price icon child, since a currency-priced goods probably sets it. The host then gives `FirstPackageWindow` one container tapping `OnClickBuyLeftPackage` and `EventPackageWindow` one tapping `OnClickBuyPackage1`. Each is the first slot its festival row names.

The test should go through the button. For the first package, it should check that the price text reads "Price unavailable", because the store names no price. The limit should read "Buy limit (Monthly): 5/5". Then it sends `OnClick` to the button and keeps the existing store check and confirmation flow. For the event package, the price should read "1000" and the limit "Buy limit (Daily): 1/1". After the tap, OK and the single `shopBuy` request, the test should wait for three things:
- the user's gold to drop by exactly 1000,
- the complete text to become active,
- the message box to start with "Purchase complete."

The edge case that matters is the exhausted daily limit. The button's `ButtonEnable` collider should be disabled. A second tap, after some frames, must not raise a new question, so the message box still reads "Purchase complete.".

I'll keep the closing assertions: exactly one `shopBuy` with goods index 3, and no engine exceptions. They confirm that the blocked second tap sends nothing. The doc comment on the test needs updating to say the goods are reached through their buy buttons and that the event goods sell once a day. The wording for the unnamed-price case and the limit formats comes from the window code, and I should check it against the localized strings before trusting these expected texts.